When a temporary multi-page file such as a scanned PDF is loaded, each page becomes its own entry. Removing or transforming one page can delete the shared file and break the other pages. A transform that asks for memory mid-run can also lose the page it is working on. Each page should stay usable, and the file should go only when its last page is removed.

Today RemoveItem, UpdateImageDbItem and the path that changes a temporary entry delete the old file whenever the entry IsTemporary. They never check whether another entry, such as a sibling page of the same PDF, still points at that FileName. I'll add an IsFileShared check that looks for any other entry in images with the same FileName, and use it at all three delete sites. I'm not using reference counting because the images list already holds the answer. The cache entry is still cleared first, so nothing holds the file open.

A second problem is that cmd_MemoryRequest purges the decoded cache during DoCommand. That can throw away the bitmap the transform is still copying. I'll record the working file as cacheMgr.TransformFile before the command runs, so the purge can spare it. The cache manager's purge still needs a look to honour that.

The test loads a three-page PDF as temporary and removes the third page. It then runs a transform on page 0 that requests memory and then copies its input. It checks that page 0 gets the size of its own page and that page 1 still decodes from the file. Finally it removes page 1, the last page that uses the file, and checks that the file is deleted.